A few methods in the camera property controller and the device class use misleading local and parameter names. The integration-time getter takes a parameter with a stray trailing "y". The image ROI getter names its pointer parameter like a member field. Two methods store a bool result in a variable called just `flag`. These names make the code hard to read and review: you cannot tell what a value means, or whether it is a parameter or a field. The names should be clear and consistent, and nothing about how the code behaves should change.

Four places need new names. In the auto brightness setter, `AutoBrightnessControlSet` fills a bool through an `out` argument called `flag`, and the method returns that bool. In `get_integrationTime`, the pointer parameter is `integrationTimey`, with a stray trailing "y". In `get_imageRoi`, the pointer parameter is `m_image_roi`, which reads like an instance field, so every `m_image_roi->` assignment looks like it writes object state rather than the caller's struct. In `VFUDevice`, the `ImageRoiSet` overload reports validity through another bool called `flag`, and the comment above the call refers to it by that name.

None of these is a behaviour bug. They are naming problems that make the code easy to misread. The integration-time case is the least obvious. The good name for the parameter, `integrationTime`, is already taken by a local of type `IntegrationTimeRegInfo`. That clash is probably why the odd spelling crept in.

I fix that clash by giving the parameter the name `integrationTime`, since that is what the caller passes in and gets back. The local gets the more specific name `integrationTimeRegInfo`, matching its type and sitting alongside `integrationTimeInfo`. I could instead keep the local and give the parameter some other name, but the pointer is what the method is about, so it deserves the plain name. For the ROI getter, `imageRoi` follows the same camelCase style as the other locals and drops the field-like `m_` prefix.

For the two bools I choose names from what the surrounding code says about them. In `VFUDevice` the comment already calls the value validity, so `roiValid` fits, and the comment must be updated so it still names the variable correctly. In the auto brightness setter, the value is passed straight back as the method's result, so `success` is probably the right reading. That is an inference from how it is used; I have not confirmed what the camera API documents for that argument.

All the renames stay within their method bodies. The order of calls stays as it is. That includes the three `IntegrationTimeGet` calls, the second call receiving `curRegVal` before the last one writes it, and the `ImageRoiSet` call order. Each field written to the output structs is still written from the same source. The one change visible outside these methods is the parameter names on the two `[SpecialName]` unsafe getters. I still need to check the project for any caller that passes arguments to them by name, because a rename would break that caller at compile time. Positional callers are unaffected.

Because nothing should behave differently, the key check is that the project compiles cleanly. It also needs a regression test. For integration time, the test should confirm that `time_in_us`, `status`, `reg_min`, `reg_max`, `reg_default` and `cur_reg` still come from the same camera reads. For the ROI getter, it should confirm that every `roi_*` value, `ss_mode`, `xskip` and `yskip` still come from the same sources. In both cases the returned pointer must be the same one passed in. For the auto brightness setter, the test should confirm that the method returns exactly the bool that `AutoBrightnessControlSet` writes out.